The launcher's startup code no longer matches the shared update and packaging APIs. It still checks the old store-specific packaged mode and passes the update flow's UI callbacks under old names, so it does not compile. It needs to use the current package mode and callback names so that packaged and unpackaged startup keep working.

Right now the startup path checks `packageMode` against `PackageExecutionMode.PackagedStore`. In that branch it records an outcome whose key, per the comment, is not an update-failure key, so no warning dialog follows. Otherwise it awaits `LauncherStartupUpdateFlow.RunAsync` and passes `setStatus`, `hideSplash` and `showSplash`. The enum now has only `Unpackaged`, `Packaged` and `DetectionError`. So the packaged check has to compare against `Packaged`. The meaning stays the same, and the comment still holds.

For `RunAsync`, I switch to `reportStatus`, `beforeUserPrompt` and `afterUserPrompt`. These names describe when the splash is hidden and shown, rather than what the callbacks do. I keep the same methods: `SetSplashStatus`, `HideSplash` and `ShowSplash`. Elsewhere, callers already pass the profile to `UpdateConfiguration.FromEnvironment`, and other parameters were renamed too. I should check whether this file also calls `FromEnvironment` and update it if so. A test should check that a packaged run skips the update flow, that an unpackaged run calls it, and that the splash is hidden before any user prompt and shown again after it.